The prop FX traits that choose an animation clip by its `selectIf` condition still build against an old blackboard API: a `Data` using and a `BT.BoolValue` result type. The behaviour-tree value types now live under `BehaviorTree`, so these traits must compile against that layer and keep choosing clips the same way.

Today `TraitPropFXActorNPlay` picks a clip by returning the first one whose `selectIf` is empty, or whose expression, evaluated through `blackboard.GetBoolFromExpr`, equals `BT.Const.True`. The result is held in a `BT.BoolValue`. `BT` aliases the `BehaviorTree` namespace. There the boolean value type is `BooleanValue`, and `GetBoolFromExpr` returns that type, so the declaration no longer matches. The `using Data;` also points at a namespace this file probably no longer needs. I rename the local's type rather than changing the comparison, because `GetBoolFromExpr` hands back the shared True and False instances held in `Const`. That keeps the reference check `result == BT.Const.True` valid. An empty expression also yields `Const.True`.

The same edit applies to `TraitPropFXActorPlay` and `TraitPropFXActorCoPlay`. Other files still referring to `Data`, `Global.Data` or the old `BT` namespace need a look. A test should check two things: a clip with an empty `selectIf` is chosen first, and a false expression skips its clip.